Short track pieces that carry a repeating attachment, such as a tunnel whose definition has a count above one, can end up with no attachment at all. The scaled count rounds to zero, and building the piece then breaks on a missing attachment object, with an exception showing up in the log. Such a piece should still get one attachment. Separately, a pillar on a piece orients itself to a different section than the one it stands on, so it looks twisted. It should line up with the middle section of the piece.

In TrackModelGenerator, when attachmentDefinition.count is greater than 1, the number of repeats is Mathf.RoundToInt of the path length divided by 150, times the count. For a short piece this rounds to 0. The existing comment already notes that a zero leaves attachmentObj null for the code after the loop, so the build of a short tunnel piece throws. The test piece is 35 units long with count 2, which gives roughly 0.47, and that rounds to 0. I want a floor of one with Mathf.Max(1, …). Scaling by length is still right for long pieces, and a piece that asked for a tunnel should show one rather than silently drop it. Making the code after the loop tolerate a null object would hide the symptom but still leave the piece bare.

The Pillar computes midIndex with Mathf.CeilToInt(sections.Length / 2f). For 5 sections that gives 3, one past the true middle. For a single section it gives 1, which is past the end of the array. The comment on that line calls it the middle section index, so the rotation should use the true middle index. FloorToInt gives 2 for 5, 2 for 4 and 0 for 1, which matches integer division. I update the comment so it states those cases.

The test needs to exercise both fixes. I make sure the builder is idle and enable it. I set the tunnel definition to count 2 with forcePillar, then queue a 100-unit piece followed by a 35-unit one. Guide lines are drawn while building, and exceptions may only surface in the console output. So I capture Console.Out around TrackScene.BuildQueued and assert that the word "Exception" does not appear in it.

Beyond that, I assert that two elements were built and that the last, short one has a tunnel attachment. For the pillar, I take the first piece and assert that its section count is odd, because that is the case where the old and new index differ. I build the middle section's orientation the same way the pillar does, with the extra 90° yaw, and check that the pillar's rotationObject forward is within 0.1° of it.